Clicking the map to the left of the open main menu should close the menu, while clicking on the menu itself must keep it open. Today this dismissal does not reliably happen. Users expect a click beside an open menu to close it without clicking any menu item.

The main menu sits at the right edge of the screen, and whether it stays open depends on MainMenu.ShowMainMenu. The outside-click handling probably works out the menu's area wrongly, or never checks a click against it. So a press left of the menu leaves it open, or a press on it may close it. The host's test setup does not set the background width the real layout sets, so I make MenuBindings give the main menu's BackgroundTexture a width of 215 px. That way the headless app has real bounds to test against.

The test opens the menu with ToolBar.MenuClicked and calls ToolBar.ResetMouseOver so the toolbar's hover state does not count as over the menu. It then presses and releases at x 1800, which must leave the menu open, and at x 800, which must close it. Checking the click on the menu first matters, because it rules out a fix that closes the menu on any click. The finally block sets ShowMainMenu back to false and runs a few frames so later tests start with the menu closed.